The PIT-28 wizard tests check too little. The full-path test compares the summary label with whatever the return's own tax method yields, so it cannot catch a wrong amount. It never pins the health-insurance and advance deductions or the rounding to whole złoty. Nothing covers the individual lump-sum rates on PIT-28A, how revenue shares are rounded, how PIT-D deductions reach the return, or whether the PIT-2K wizard page records the chosen investment kind. I want tests that pin each of these with concrete, hand-checked figures, so that any regression in the PIT-28 calculations shows up.

Right now the long full-path test ends by asserting field 104 as 15592.50 and field 119 as 4592.50. It then checks that the summary label equals pit28.GetTax() followed by " zł". That last check is circular: if GetTax is wrong, the label is wrong in the same way and the test still passes. There is also no check of field 114, where the tax should stand after the health insurance and in whole złoty. I want the expected values written out so a reader can see where they come from. Field 104 becomes 742.50 plus 14850, which is 3 % of 24750 and 20 % of 74250. Field 114 becomes 14593, which is 1000 of health insurance off and the result rounded to whole złoty. GetTax becomes "4593", with the 10000 of advances off. The label becomes the literal "4593 zł". I also change the donee name typed on the obdarowani page to "CARITAS" and the matching PIT-O assertion on D1.1, keeping the two in step.

For the narrower tests I don't want to walk the whole wizard each time. I need a short way to get a PIT-28 set the way the start dialog leaves it. That means a KreatorClass with TypDokumentu set to PIT_28_Document, individual settlement, the requested attachments added, then Compute. The kreator comes from CreateKreator, cast to KreatorPit28, docked in a Form and shown. I also pick up mainWizard. Building the set directly is cheaper than opening the start dialog, and it is enough because these tests care about the calculation, not the dialog.

The rate table suits a theory. I put 10000 into one PIT-28A revenue field, validate, and check two things. PIT-28 field 45 should carry 10000, and field 104 should hold the tax at that column's rate: 2 % on field 15, 3 % on 8, 5.5 % on 9, 8.5 % on 10 and on 14 (rent), 10 % on 11, 17 % on 12 and 20 % on 13. One case per column means a mapping error points straight at the column at fault.

Shares are an edge case worth its own test. Three equal columns of 10000 cannot split into equal hundredths. I expect fields 55 to 57 to read 33.34, 33.33 and 33.33: the shares are rounded so they total 100, and the first one takes the difference. If a change moves the leftover to the last share or drops it, this test should fail.

For PIT-D, I start with both PIT-28A and PIT-D. I put 10000 at 20 % into PIT-28A, then enter 1000 of housing-loan interest in PIT-D field 10 and 100 of housing savings in field 27. On the return I expect 73 to be 1000 and 74 to be 9000, so the interest comes off revenue. Field 104 should be 1800 and field 112 should be 100, so the savings come off the tax. Field 114 should then be 1700. This pins both routes, the deduction from revenue and the deduction from tax, separately.

The PIT-2K page needs real wizard driving. I reuse the existing Podatnik and Next helpers, clear the NIP and set a PESEL, then go to the deductions page and select pit2kPage. There I choose the second option of radioGroup2, set the three year spin edits to 2004, 2005 and 2004, and move on to oppPage. Reaching oppPage shows the page passes without errors. Then PIT-2K field 9.2 should be true and 9.3 false, which shows the page writes the kind it was given and not another one. The PIT-37 wizard tests and the new dialog tests change alongside, so I should still check that the helpers and fixture fields these tests rely on (kreator, window, wizard, Dok, Podatnik, Next) match their current shapes.